After the UI scene is built, the game never moves on to the barn. The Main scene is never loaded, and nothing builds it. The AudioManager is also created with no audio source to play through. Players should reach the barn with its cameras, horses and foal, and sound should work.

Today the scene switch in Bootstrap handles only "UI". It calls BuildUIScene, which wires up the screens and the input thief and opens the intro screen, and then it stops. No code loads the main scene, and the switch has no case for "Main". So even if that scene gets loaded, no barn or foal objects are created in it. The AudioManager is also created as a bare component, with no AudioSource on its GameObject. It probably expects to find one there.

I'll ask TTSceneManager.instance.LoadMainScene to load the main scene right after the UI scene is built. I'll add a "Main" case with its own builder that creates a Barn object carrying BarnHelpers and a Foal object carrying FoalManager. This keeps the code-built approach the UI scene already uses, instead of relying on authored scene objects. I'll also attach an AudioSource to the AudioManager's GameObject as it is created. Tests should check that the intro still appears and that Bootstrap.IsReady. They should also check that the main scene is built once the UI scene is done and does not get built twice.